The Exchange move-configuration wizard code in the snap-in is full of casts that do nothing. It has `(object)` casts on null checks of the exchange info, `(int)` casts on LUN numbers and database counts, and `(EnumLunType)` casts on values that are already that enum. There are also `(String)` and `(object)` casts on format arguments and an `as string` on the result of `ToString()`. They make simple checks hard to read and suggest type mismatches that do not exist. I want these redundant conversions gone across the affected files, with behaviour unchanged and everything still compiling cleanly.

Today the wizard page guards on `ctlMove == null || (object)ctlMove.m_pExInfo == null` in three places. One of them carries a comment saying the object cast forces a reference comparison so that no `==` overload on `SmeExchangeInfo` applies. Elsewhere, `GetQTreeID` is called with `(int)` casts on `nLUN`, `nLogLUN` and `nSIFLUN`. The dataset name is built with `string.Format(_dataset, (object)strMachine)`. The policy combo handler applies `as string` to `SelectedItem.ToString()`, which already returns a string. Sibling files repeat the pattern with `(EnumLunType)` around `eVDType` and `eLunType`, `(int)` around `cDatabase`, and `(String)` around `strEseComputer`.

The one cast that could carry meaning is the `(object)` on the null checks. Dropping it is only behaviour-neutral if `SmeExchangeInfo` defines no `==` operator. I still need to check that type before I remove the cast and the comment together. If an overload exists, it must treat null the way a reference test does, or this is not a pure cleanup. The numeric casts are similar in kind. Removing `(int)` compiles only if `nLUN`, `nLogLUN`, `nSIFLUN` and `cDatabase` are already `int`, or convert implicitly to what `GetQTreeID` and `nDBTotal` take. If any of them is unsigned, the compiler will refuse, and I would keep the cast instead of changing the field. The enum comparisons stay valid only if `eVDType` and `eLunType` are declared as `EnumLunType`; that is probably so, given that the cast compared cleanly, but the declarations still need a look.

Passing `strMachine` straight to `string.Format` still binds to the single-object overload, so the formatted text is the same. I am deliberately not touching the logic around these casts. The `selectedItem == null` test after `ToString()` stays as written, and so do the early returns and the `true` result when `ctlMove` or `m_pExInfo` is null. Since the request says other files carry the same patterns, I will search the project for the same casts on these fields, such as `eVDType`, `eLunType`, `cDatabase` and `(object)` null checks, so the cleanup is consistent.

A test should show that nothing observable moves. With a null `m_pExInfo`, the page methods should still return early, or return true where they did before. The dataset name for a given machine should match the earlier format. QTree IDs resolved for each storage group's databases, log LUN and SIF LUN should be identical. The NFS versus FCP labels in the VLD messages should still come out right.